The analytics layer is being unified so that event, dimension, metric and status types are shared across trackers instead of being Google-specific. The ADP event conversion still refers to the old severity, content dimension, size metric and operation status names, so it no longer lines up with the shared vocabulary and will not build against it. It needs to read from the unified names while producing exactly the same ADP output: the same ContentId, ContentName, ContentType, ContentSize and ContentCreateTime properties, the same log-level mapping, and a sensible default operation status.

Today the ADP converter does three things with an AnalyticsEvent. It turns GenericType into a LogType, mapping errors to LogType.Error and the info level to LogType.Warn. AddContentFacetProps reads a handful of custom dimensions and one custom metric and, for each key that is present, emits a fixed ADP property name. The operation facet is built with a fresh Guid as OperationId, the event's Action and Label as type and stage, and AdpOperationStatus.Unknown as the status.

The problem is the names, not the logic. The shared enums now use file-oriented members. The old content identifier is FileGuid, the content name is FileNameHash, the type is FileExtension, the creation time is CreatedOn, and the size metric is FileSize. The info severity is GenericType.Information, and the default operation status is AdpOperationStatus.NO_STATUS. The old ContentID, ContentName, ContentType, ContentCreateTime, ContentSizeBytes, Info and Unknown members go away, so this file has to follow.

I only change the lookup keys. The ADP-facing property strings stay exactly as they are: "ContentId", "ContentName", "ContentType", "ContentSize" and "ContentCreateTime". Whatever consumes ADP payloads should not notice the refactor. I could rename those outgoing properties to match the new file-based vocabulary, but that would change the ADP contract, and nothing here asks for that. The severity mapping also keeps its existing structure. Information still lands on LogType.Warn, as it does now for Info. Whether that pairing is right is a separate question, and I am not changing it here.

The edge cases are the same as before, because the guards are unchanged. Each property is added only when ContainsKey finds the key, so an event without file dimensions still produces an empty list. The extension value still goes through ?.Replace(".", ""), so ".dwg" becomes "dwg" and a null value stays null rather than throwing. One thing worth checking is how AdpOperationStatus is serialized downstream. If it is written by name, the emitted status text changes from "Unknown" to "NO_STATUS". That may matter to whoever reads the operation facet, so I want to look at the serializer and any ingestion expectations before calling this behaviour-neutral.

Other places change alongside this. Reset utility analytics moves from IGoogleAnalytics and GoogleAnalyticsEvent to IAnalytics and AnalyticsEvent, and it writes its exception text through (AnalyticsCustomDimensions)4 instead of a named Dimension4. Any other producer that sets the old content dimensions probably needs updating to the new keys too. Otherwise its data would silently stop showing up in the ADP content facet, since the converter only looks for the new members. I should search for remaining uses of the old member names across the solution.

Tests should pin down several things. An event carrying FileGuid, FileNameHash, FileExtension, CreatedOn and the FileSize metric should yield exactly the five ADP properties with the original names and values. A dotted extension should be stripped, and a null extension should stay null. An event with none of these keys should produce no content properties. GenericType.Information should still map to LogType.Warn. The operation facet should carry AdpOperationStatus.NO_STATUS, with Action and Label passed through unchanged as OperationType and OperationStage.